The follow tests for the smoke plume overlap. The snap case is checked twice: once with a 10 m jump, far from where easing gives way to snapping, and again inside the easing test, whose name promises three behaviours. The snap test should sit just past the threshold so it guards the boundary. The easing test should cover only easing and losing the part, and its name should say so.

Right now one test moves the followed part by 10 m, runs one frame, and asserts that `_BasePos.x` equals 10 and that `IsFollowing` is true. A second test, FollowEasesSmallMovesSnapsLargeOnesAndStopsWhenThePartIsGone, eases a 1.4 m move along the exponential curve with the 0.12 time constant. It then moves the part another 1.6 m, expects the base to land at 3 at once, and ends by checking a target that has gone away. The 10 m case proves nothing the 1.6 m case does not. It is also loose: almost any snap rule would pass at that distance. Meanwhile the snap assertion in the easing test depends on the earlier easing having settled to 1.4, so a snap failure there is tangled with easing state.

I'll change the dedicated snap test to a fresh 1.6 m move, with a short comment that past 1.5 m the base snaps to the part's foot. One frame should then put `_BasePos.x` at 1.6 to four places. Together with the 1.4 m easing case, that brackets the threshold from both sides. I'll drop the 1.6 m step from the easing test and rename it FollowEasesSmallMovesAndStopsWhenThePartIsGone. Its gone-target check doesn't rely on the dropped step, so it can stay as it is. Separately, the example code sits inside the RescueSmoke namespace, so its explicit `using RescueSmoke;` is redundant and I'll remove it.